The two-finger gesture handling in ProductsController is hard to follow. The start positions of the two touches are kept in fields named v3 and v4, which sit beside v1 and v2, and nothing in those names says what they hold. Anyone reading the classification code that compares current touch positions against them has to trace back to where they are set. The fields should have names that say they are the starting positions of touch 0 and touch 1. This is a readability cleanup only, and gesture behaviour must not change.

Right now, on the first two-finger frame, the controller stores the vector between the fingers in v1. It puts Input.GetTouch(0).position into v3 and Input.GetTouch(1).position into v4, sets touchesRecorded, and returns. On later frames, while gestureChosen is false, it subtracts v3 and v4 from the current touch positions. If both fingers moved and the angle between their displacements is under 90, it picks gestureType 1, which is move. If the angle is 90 or more, it goes down the rotation path. If only one finger moved, it compares v1 with the current finger vector against a threshold of 5 degrees. In every one of these checks, v3 and v4 mean only "where touch 0 / touch 1 started", but the names hide that. They also read like siblings of v1, which is a vector between the fingers, not a position.

I'll rename them to touch0Start and touch1Start, which says plainly what they are. I'm leaving v1 and v2 alone. v1 is reassigned in the rotation branch and used in the angle comparisons, and I'd want to trace every use of both before choosing names for them. Keeping this rename to the two start fields keeps the change small and easy to check. I'm also not merging the repeated Input.GetTouch calls or the angle computation that appears twice in the if / else-if pair. That would be a structural change, and it doesn't belong in a pure rename.

What has to change is the field declarations next to v1 and v2, the two assignments in the first-frame block, and every comparison in the gestureChosen == false block. That covers the both-moved check, the two Vector3.Angle calls, and the two single-finger-moved checks. The fields are private by default inside a partial class. Since this is a partial class, I still need to search the whole project for v3 and v4, in case another part of ProductsController reads them. If it does, those references have to be renamed too, or the build breaks.

No logic changes, so behaviour should be identical. The exact-zero comparisons, the < 90 and >= 90 split, and the > 5 threshold all stay as they are. A test would pin that down by feeding scripted two-touch sequences. One sequence moves both fingers the same way and should give gestureType 1. One moves them apart and should take the rotation path. One moves a single finger and should exercise the 5-degree check. The result should be the same before and after the rename.